Scripted tutorial units misbehave once their script runs out. In peacetime they drop out of the script and wander off into normal peace behaviour instead of staying where the tutorial put them. A script made only of tasks that finish at once can also loop without pause. Tutorial units should stay put, idling and guarding, when their script ends or spins, and "wait"/"idle" steps should act the same way for a set time.

Today, when RunCurrentTask finds no current task, it clears _isScripted. It then calls StartPeaceBehaviour in peacetime or GoToWar otherwise, so a tutorial unit left at the end of its script starts ordinary peace behaviour. "wait"/"idle" start an IdleExecutor, while "guard" uses TutorialGuardExecutor, which stops navigation and plays the idle animation. When a scripted executor finishes, the scripted branch calls _sequence.NextTask() and RunCurrentTask again. So if every task completes at once, this can cycle without end. I count calls to RunCurrentTask in _immediateTasksInRow and reset it at that scripted branch. Once the count exceeds _sequence.TaskCount, I stop and park the unit in a guard executor with no time limit. I probably still need to check that the unit's other task branches don't leave the counter stuck high between real executor finishes.

For the empty-task case in peacetime, I keep the unit scripted and start an endless TutorialGuardExecutor rather than peace behaviour. The wartime path still clears _isScripted and calls GoToWar(false). Rather than keep IdleExecutor for "wait"/"idle", I give TutorialGuardExecutor a time argument. In OnTick, a negative value means it never ends. A positive value counts down and then finishes with OK, which lets timed waits use the same stand-still animation as guard. Every caller of the constructor must pass the new argument. Tests should cover: a timed wait finishing after its duration; -1 never finishing; peacetime script end leaving the unit guarding and still scripted; and an all-instant script halting into guard instead of looping.